When a chart legend is placed at the top or bottom and has more entries than fit on one line, entries on the second and later lines land in the wrong horizontal slots. They drift right instead of starting again at the left edge, and they overlap or run past the canvas. Each wrapped line should lay out exactly like the first. The legend and marker drawing code also creates pens and brushes on every render and never releases them, so repeated redraws steadily use up graphics resources. Both problems should be fixed.

In the Top and Bottom branches of the legend drawing, the horizontal slot for entry cIndex is the canvas width divided by LegendsALine, multiplied by cIndex - floor(cIndex / LegendsALine) * (LegendsALine - 1). The row is floor(cIndex / LegendsALine), and cMarkTop uses that row correctly. The column, though, should be the remainder of cIndex divided by LegendsALine. Subtracting row times (LegendsALine - 1) leaves one extra slot for every row already passed. With three per line, index 3 lands in column 1 instead of 0, and index 6 in column 2. With one per line the multiplier is zero, so every entry gets its own ever-growing column. The fix is to multiply the row by LegendsALine itself, which gives cIndex mod LegendsALine. I am keeping the floor-based form instead of switching to the % operator so the expression matches the row calculation beside it and I do not have to think about whether cIndex and LegendsALine are integers in every path. Both branches need the same correction. The left and right legend positions probably compute their layout another way, and they still need a look.

The second problem is resource handling. When ShowLegendBorder is set, a Pen is created from _chart.BorderColor and never disposed. DrawGraphic's default case and its else branch each pass a fresh SolidBrush into FillRectangle and drop it. The brushes run once per legend entry and the pen once per legend on every redraw, so the GDI handles only come back when the finalizer gets around to it. I will wrap each one in a using. Inside the switch's default case I need the block form, because C# does not allow a using declaration directly in a switch section. The else branch and the border pen can use the declaration form. solidBrush2 and the other objects created earlier in the method probably deserve the same look.

The edge cases I care about are LegendsALine equal to 1, where every entry should sit at the left edge on its own row, and counts that are exact multiples of LegendsALine. A zero LegendsALine would still divide by zero, and I am leaving that alone.

A test should render a top or bottom legend with more entries than fit on one line, for example seven entries with three per line. It should check that indices 0, 3 and 6 share the same cMarkLeft and that each row steps by one slot width.